Events raised for a lock are always registered against door 1, whatever address and channel the lock sits on. The server's event history therefore points at the wrong cavity for almost every door. Events should carry the door of the lock that raised them, and no door at all when no lock matches. Separately, every API call and login builds a fresh HTTP client, which wastes connections on a long-running device. The "Returned" log line also prints the array's type name instead of the door numbers, which makes returns hard to trace.

Both event-registration methods already look up the non-deleted Lock at the given address and channel, then the non-deleted Cavity whose Locks contain it. The result of that lookup is then ignored, and RegisterEvent is called with a literal 1 as the door. The code comments admit this: the lookups run but feed nothing. The fix is simply to pass the cavity that was found. When no lock matches, lc is null and the cavity lookup should find nothing, so cavidade is null as well. I pass cavidade?.ID rather than a fallback door, because inventing a door is exactly the current bug. That means RegisterEvent's door parameter has to accept a null value. I still need to check its signature and how it builds the request when the door is absent, and adjust it if it takes a plain number.

The HTTP side has a similar wastefulness. BaseClient creates a new HttpClient on every read and sets the bearer token on it. Login and the Raspberry Pi registration call each construct their own bare HttpClient. None of these are disposed. On a device that runs for weeks, a new client per call tends to leave sockets behind. I'd rather hold long-lived static instances.

There is a tempting shortcut: one static client with the header set once. It does not work, because the token only exists after Login succeeds and may change with each later Login. So I keep two clients. One carries no Authorization header and serves Login and the registration call; both already use a header-less client. The other backs BaseClient. On each read of BaseClient, I remove any existing Authorization header and then add the current one. Without the remove, a second Add on the shared client would not replace the earlier value, because Authorization does not take multiple values. The getter still returns a client carrying whatever token the last successful Login stored, which is what callers rely on. The doc comments on the field and property need rewording, since "a new client on each read" stops being true.

In Return, doors is a params long array passed straight into string.Format, so the log shows the type name. Joining the elements with commas fixes it. An empty params array joins to an empty string, which is fine, and the request still sends an empty list as before. The summary line about the log printing the type name has to go.

For edge cases, the event path has no try block, so an exception from RegisterEvent still propagates, and its result is still discarded. I'm not changing that here; I only correct the comment so it describes what the lookups are for. If several cavities could contain the same lock, FirstOrDefault picks one. That is no worse than today, but worth knowing.

Tests should pin a few things down. An event for a known address and channel should be registered with that lock's cavity ID, not 1. An event for an unknown address should go out with no door. Reading BaseClient twice, across two logins, should give the same instance with exactly one Authorization header holding the newer token. The Return log should list the door numbers themselves.